The tab-scrolling handler is written differently from the code around it. It uses fully qualified Avalonia type names and a null-forgiving operator on `Tabs` that the neighbouring handlers don't use. I want it brought in line so the file reads consistently, with no change in behaviour.

`Tabs_BringSelectedIntoView` spells out `Avalonia.Controls.SelectionChangedEventArgs` and `Avalonia.Threading.Dispatcher`. The handler just above it already takes a bare `SelectionChangedEventArgs`, and the same line uses an unqualified `DispatcherPriority`, so the needed namespaces must already be imported. The long prefixes are noise. `Tabs!` is also out of step: the line before passes `Tabs` to `ReferenceEquals` without it. `Tabs` is probably a generated, non-nullable named-control field, so the `!` only suggests a doubt that isn't there. I still need to confirm its declared nullability so that dropping the operator raises no warning.

This is a readability pass only. The source check, the `SelectedItem` pattern match and the `BringIntoView` post at `Loaded` priority all stay exactly as they are. Nothing else needs to change. The check is that the project builds without new nullable warnings, and that selecting a tab still scrolls it into view while nested selectors still don't trigger it.